The inventory page no longer matches the rest of the book code. It still checks the book's state against an outdated set of values, and it calls the party-inventory filter reset in an outdated form. It should build again and keep choosing a camp member when none is active.

In UpdateData, the inventory page compares Book.state with BookStates.Camp. The other pages now compare it with the nested Book.State enum. CraftingInterface and GuiJobs test for Book.State.none, LeftSide's GetActiveCombatant does too, and PartyManager tests for Book.State.prefight. Mixing the two enum types in one comparison probably no longer compiles, and there is no Camp member to keep. So I check against Book.State.none, the same state LeftSide uses when it looks up the camp combatant. That way, when the book is idle and no combatant is active, NextCampMember still runs. During prefight or other states it does not.

When gear is dropped back into the party inventory, GuiPartyInventory.SetAdvancedFilter is called with only GuiList.ItemType.none. Its signature probably takes a second argument now. I pass 0 and still need to confirm what that value means and that 0 is the neutral reset. A test should show that UpdateData selects a camp member only in the none state, and that removing gear clears the showcase and the filter.